On the product form, changing the product group leaves the previously picked subgroup selected, even when it belongs to another group. Clearing the group or the subgroup also leaves the old IDs on the model. The result is products saved with mismatched or stale group and subgroup IDs. The subgroup should follow the chosen group, and cleared pickers should be saved as empty.

Right now the group-change handler copies selectedProductGroup.ProductGroupID into model.ProductGroupID when a group is picked. When the group is cleared, it nulls selectedProductSubGroup but leaves model.ProductGroupID and model.Sub_ProductGroupID at their old values. If the user switches to a different group, the old subgroup stays selected no matter what its parent is. ProductSubGroupChanged also writes Sub_ProductGroupID only when a subgroup exists, so clearing the subgroup never reaches the model.

My plan is to keep the subgroup when its ParentId matches the new group ID and drop it otherwise. Clearing the group will null model.ProductGroupID. Then the group handler will call ProductSubGroupChanged so that the subgroup logic is the only place that syncs Sub_ProductGroupID, and that handler gets a branch that sets it to null. Going through the existing handler is better than assigning the subgroup ID in two places. The create and edit pages have the same handlers, so both need this fix. A test should pick a group and a subgroup, switch to another group, check that the subgroup field is empty, then pick the subgroup again and save.